The method that draws the spectrum info panel uses two fonts named font1 and font2. From those names you cannot tell which one is for the bold spectrum-name heading and which is for the smaller italic detail lines (type, date, temperature, sensitivity). That makes the drawing code slow to read and easy to get wrong when someone adjusts the layout. I want the fonts to have names that describe their role. Rendering must stay exactly as it is: same text, fonts, colours and positions.

Right now the info panel method creates two Tahoma fonts. font1 is 8pt italic and is used for the type, date, CCD temperature and sensitivity lines. font2 is 10pt bold and is used only for the spectrum name at y0 + 5. A reader has to go back to the constructors to work out which is which. Other drawing code in the project has the same problem with names like s, iStart, temp_sl and color_line. Those are being given descriptive names in the same effort, so this method should match.

I will rename font1 to infoFont and font2 to nameFont, and update every DrawString call and both Dispose calls to use them. This is a pure rename: sizes, styles, brush, strings, offsets and the order of disposal all stay the same. I considered wrapping the fonts and brush in using blocks while I'm here. That would change resource handling, which is more than a readability cleanup, so I'm leaving the explicit Dispose calls alone. The aim is a change that is obviously behaviour-neutral.

The only risk is leaving a reference to font1 or font2 behind. The compiler would catch that, because both are locals declared in this method. I also need to make sure the two names are not swapped, since a swap would silently put the name in italics and the details in bold. A quick check would be to render the info panel for a known spectrum before and after the rename and confirm the images match. Any existing rendering snapshot should also still pass unchanged.